The "more apps" button is built by hand in two scene builders: create the object, add the controller view, point it at its own transform, and hook a click to it. The steps can drift apart between the two. Both screens should get an identically wired button from one shared definition, keeping each screen's own name, parent and extras.

Right now the cover page builder makes "MoreAppsButton" under the bottom-right corner. It adds a GameMoreAppsControllerView, sets its mTargetTransform to the button's own transform, and adds a Button whose onClick calls the view's OnClick. Only then does it attach the "More_Apps" click event. The other builder repeats the same steps for "ButtonMoreApps" on its canvas, plus an Image. I'll pull those steps into one static helper that takes a name and a parent and returns the GameObject. Returning it lets the cover page still chain ClickEvent and lets the other builder still add its Image. The Image stays out of the helper because the cover page adds none to this button.

In the other builder, the Image is now added after the view and Button rather than before. That is probably harmless, but I'll check that nothing depends on component order. How that builder reaches the helper also needs a look. A test should check that the returned object keeps the given name and parent, has the view with mTargetTransform equal to its own transform, and has a Button whose click invokes OnClick.